The data sources editor's browse code no longer builds against the current controls and data model libraries. The tree view cell-bounds portions, the browse access values and the data model information flags now go by different names. The code that adds element and member signatures to a signature's variable list is also rejected, because the signature class is not accepted as a browse variable. The browse tree, the check-box hit-test and the access-right defaults must compile again. They should behave as before, mapped onto the current names, so the editor can ship with the updated libraries.

Right now `BrowseSignature` and the node click handling refer to names that the libraries we build against have dropped. The check-box hit-test asks the node for its `CellBoundsPortion.Textbox` rectangle and treats the first 20 pixels as the box. `BrowseSignature` uses `BrowseAccess.Unknown` as its "no override" sentinel for `_changedAccess`, and `BrowseAccess.Constant` as the result when there is no source. The constructor decides `_bTypeSet` by testing whether both bits of `DataModelInformationFlags.VariableAndType` are set. Child signatures for array elements and struct members are built with `VariableAndType` or `Variable`, depending on that flag.

The cause is a rename across the dependencies, not a logic error. The sibling renderers already ask for `CellBoundsPortion.Cell` where they used `CellValue` or `ValueOnly`. The access-rights data moves to `Read`, `Write`, `ReadWrite` and `None`. I follow the same vocabulary here. For the check-box area I want the editable text portion of the node, which is `CellBoundsPortion.Edit`, not the whole cell. The 20-pixel offset from the left edge keeps its meaning.

On the access side, the sentinel for "no override" becomes `BrowseAccess.Void`, and the fallback when neither a provider variable nor a mapping instance exists becomes `BrowseAccess.None`. I use this for both `AccessRight` and `MaximalAccessRight`. Other spots now use `None` to mean "not selected", so using it as the sentinel too would make an explicit setter value of `None` read as "no override". `Void` keeps the two apart. That is the edge case to watch: setting `None` must stick as a real override, and setting `Void` must restore the computed right. The comments in that getter still speak of Unknown and Constant, which probably needs a look.

For the flags, the type information now comes from a single `ContainsTypenames` value, and "variable without types" maps to `DataModelInformationFlags.None`. The mask-equals-mask test keeps its shape with the new value. Element and member signatures keep inheriting the type flag and the `_providerDataTypes` list from their parent. Only the flag names change. The constructor comment about "both bits of VariableAndType" goes stale the same way.

`_variables` is a `List<IBrowseVariable>`, and I add `BrowseSignature` instances to it. So the class has to declare `IBrowseVariable` next to `IBrowseSignature` rather than rely on an implicit relationship. I still need to check that every member `IBrowseVariable` requires is already present with a matching signature. If one is missing, implementing it is part of this work, not a cast at the call site. The remaining `_3S` to `PELTELOR` namespace and resource-name updates in other files, and any further `BrowseAccess` or `MapCreateType` renames, have to land together, or nothing builds.

Tests should pin the mapping down. A signature built with `ContainsTypenames` reports types set, and one built with `None` does not. Array-element and struct-member children inherit that choice. `AccessRight` returns an explicit override, falls back after `Void` is set, and yields `None` with no variable and no mapping instance; `MaximalAccessRight` gives the same fallback. A click inside the first 20 pixels of the node's edit bounds toggles the check box, and a click just past that does not.